The calendar sync code has built up dead locals: values that are assigned and never read, like an unused attendees list, a FormDescription read, and a calendars count after login. They clutter the code and trigger compiler warnings. Strip them out without changing what the add-in does.

In ObjectToEvent, a `List<attendees>` is created at the top and never used. The method also reads `FormDescription` into `abc`, and nothing reads `abc`. In the login path, after a "200" status, the code copies `personalCalendarInfro.data` into a local `calendars`. It stores the result of `GetCalendalFolder()` in `ListContact`, which goes unused. It then takes `calendars.Count` into `DataCount` inside a null check, and that value is discarded too. None of these feed the returned `events` or `personalCalendarInfro`, so they can go.

The one thing I must keep is the call to `GetCalendalFolder()`. It probably has side effects on Outlook folders, so I keep it as a bare statement and only drop the assignment. Reading `FormDescription` through COM might cost something, but nothing depends on it, so removing it is fine.

The same tidy-up applies in the related files: the redundant `id.ToString()`, the `_ =` discard, and the pass-through `json` and `str` locals. Each of those should change only the wording, not the behaviour. A test should confirm that login still returns the same object, still triggers the folder setup on a "200" status, and that ObjectToEvent produces the same fields as before.